The API test harness builds a real `UserDialogs` object, so tests cannot see which alerts the code under test raises, what title they carry, or whether a loading indicator is still up when a call finishes. That means error and progress behaviour goes unchecked. Tests need to be able to read back every alert (message and title) and the current loading state after driving the services.

Right now `ApiHarness.Dialogs` is a plain `new UserDialogs()`. It probably either does nothing or needs a platform to show UI, and it keeps no record, so no assertion can check that a failed request told the user anything. I want an `IUserDialogs` implementation built only for tests. It appends each `(message, title)` to a list and tracks a loading flag that `Loading()` sets and `HideLoading()` clears. Services may alert from background continuations, so I lock the list on every write and hand out a copy through `Alerts`. That way a test that is enumerating never races with a late alert. `Alert(string)` forwards to `AlertAsync` so both paths record the same way. The loading method can return null for the dialog handle, and so can `Alert`.

The harness property changes its type to the new class, so tests can reach `Alerts` and `IsLoading` without a cast. The container registration probably still has to bind `IUserDialogs` to this instance; I need to check where the harness registers it. If the interface has more members than these, they need stubs too. Tests should pin down that an error surfaces as exactly one alert with the expected title, and that `IsLoading` is false once each operation ends.